App-V server discovery rejects or mis-checks server URLs that end with a trailing slash. A management URL like "http://localhost:80/" slips past the "should not specify a port" check. A publishing URL like "http://localhost:8080/" is wrongly refused as lacking a port. Port validation should look at the host-and-port part of the URL, whatever follows it, so URLs with trailing slashes behave like their slash-free forms.

Right now the port checks on ManagementServerUrl and PublishingServerUrl test whether the whole URL string ends with ":" plus the parsed Uri's port. That only works when the port is the last thing in the string. Add a trailing slash or any path and EndsWith fails. The management check then lets a URL with an explicit port through, and the publishing check throws "must specify a port number" even though one is present. I could compare against Uri.Authority or parse the port some other way. The smallest fix is to apply the same EndsWith test to the authority segment only, taken as Split('/')[2]. The scheme checks run just before, which probably means there is always a "scheme://host" prefix, so index 2 should exist. Paths deeper than a slash are handled the same way.

In the tests, the successful discovery should now pass a publishing URL with a trailing slash, "http://localhost:8080/", so that acceptance case is covered. The error cases should add "http://localhost:80/" for the management URL and still expect "should not specify a port". The existing slash-free cases stay as they are.